The packer code in the XQDatParser namespace has misleading local names and pointless intermediate variables. The pack routine builds its output into a variable called jsonDataBytes, though the result is a packed byte stream with a header, encrypted payload and checksum tail. The header writer copies the version into a variable named as if it were a data length. The version switch also copies its argument into a local before switching. These should read plainly so future maintainers aren't misled, with no change in behaviour or output bytes.

In the pack method, a MemoryStream gets the header from WritePackHeader, then the encrypted bytes, then a tail carrying a checksum from SimpleChecksumCalculator.CalcCheckSum. The result is stored in jsonDataBytes and returned. That name suggests raw JSON, but the buffer is the full packed frame, so I'll call it packedBytes. WritePackHeader assigns nVer = 1 and then copies it into nDataLen before calling WriteIntData. The value written is the version, not a length, so I'll pass nVer directly. The comment tying it to the CommonPackerV1 case stays, and so does the 124-byte zero filling that puts the payload at offset FileHeadLength (128). GetCommonParsePacker copies packerVer into nVer for no reason, so I'll switch on packerVer itself.

This only renames and removes locals, and the same cleanup happens alongside where a digit buffer called count becomes hashDigits. Every value, write order and return path stays the same. A good test packs a known input and checks that the output bytes match a capture taken before the change. It should also confirm that GetCommonParsePacker(1) still returns CommonPackerV1 and that unmatched versions behave as they did.